On the plot screen, values typed or shown in cut and range grids come out wrong when the Windows regional format differs from the display language. This also happens when a culture's money decimal separator is not its number separator. The unit chosen for a shown cut also does not stick. Numbers should follow the user's regional number format, and the displayed cut should keep its unit.

Today `CurrentDecimalSymbol` returns `NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator`, and `UpdateTheDecimalSymbol` replaces both "." and "," with it before calling `double.TryParse`. That parse uses the current culture's number rules, not its currency rules. In a culture where the two separators differ, the replaced text fails to parse or parses to the wrong value. The result is then written with `CultureInfo.CurrentUICulture`, which is the display language and not the regional format. A user with an English UI and comma-decimal regional settings therefore gets text that the next parse reads differently. I am switching to `NumberDecimalSeparator` and formatting with `CurrentCulture`, so the replace, parse and format steps all use the same number format. The same getter exists in sibling plot-screen classes, so those change too, and the comment describing the replacement has to say "number" instead of "currency".

When a cut is shown, `CutUnit.Unit` is set to `UnitToBeShow.Name` before `BuildData()` runs. The rebuild probably resets or overrides that unit, so I assign it after `BuildData()`. A test should set `CurrentCulture` to a comma-decimal culture while `CurrentUICulture` stays English. It should check that "350.5" becomes "350,5000", that "IBP" comes back unchanged, and that the shown cut keeps its unit.